In the slicer tests, the reflection call that runs the FDM slice worker is written out twice, and the copies differ. The first test repeats the block through a local lambda, while the save-to-file test builds its own worker and arguments inline. One of the two workers allows cancellation and the other does not. Because of this the tests do not start the worker in the same way, and any change to the worker's argument layout has to be made in several places. What is wanted is one consistent way for every test to start the slice worker, matching how the toolbar's Slice and Save G-code start it.

In the first test, a local Action called slice uses reflection to find the non-public instance method DoWork_SliceModel_FDM on HyStatusManager. It invokes that method on the singleton, passing a BackgroundWorker that only sets WorkerReportsProgress. The DoWorkEventArgs argument carries an object array holding the control, a new GCodeEditor, the GCodeVisual, SLICE_WORK_TARGET_NONE, and the selected device from HyOptionManager's PrintSetting. The test calls slice twice so it can check that the CMD_UPDATE_SLICE_INFO results repeat. The save test writes the same invocation inline, with its own worker that sets both WorkerReportsProgress and WorkerSupportsCancellation, and passes strTarget as the target.

The two call sites duplicate the reflection lookup and the argument layout, and they have already drifted apart on the cancellation flag. When a test starts the worker with different settings from another test, it exercises something slightly different from what the toolbar does. Any future change to the order of the argument array would also have to be found and fixed in each place.

I'll add one private static helper to the test class, next to the other setup helpers. It takes the control, the visual, and the target as an object, and it always builds a fresh worker with progress reporting and cancellation both enabled. The target is typed as object because the Slice path passes the SLICE_WORK_TARGET_NONE constant and the save path passes a file path, and the array slot is object either way. A fresh GCodeEditor is created inside the helper because neither caller holds on to the editor it passes in; the first test reads results through its own oEditor stub, and the helper leaves that alone. The device stays looked up from the option manager at call time, just as before, so it still picks up whatever settings the test has applied. I considered keeping the lambda and reusing it in the second test, but it lives inside one test method and has the target fixed. A class-level helper with a target parameter serves both callers. A comment on the helper will say that it runs the worker the way the toolbar starts it, without the display.

Enabling cancellation for the first test's worker probably changes nothing unless the worker calls CancelAsync itself, which is worth a quick look. No caller calls CancelAsync, so the flag should only matter if the worker calls it. In the save test, closer.Start() still has to run before the call so the dialog closer is active while the worker runs. The helper leaves that ordering to the caller.

No new test is needed. Both existing tests should still pass. The first should still produce identical slice info on the repeated run, and the save test should still write to the database file. Both need to run to confirm the shared helper keeps their behaviour.